Error analytics currently miss two things. Exceptions that the engine itself catches and logs, such as a button handler, routine or behaviour callback that throws, never reach the error reports, so those failures stay invisible. The start of the game is also never reported with the signed-in player attached. Both should reach the error analytics server: a start report carrying the player's user id, and an error report with the exception's class and message for failures the engine caught.

Today GlobalErrorHandler only subscribes to AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Unity swallows exceptions thrown inside button listeners, coroutines and behaviour callbacks and only logs them, so none of these reach HandleException. I'll hook Application.logMessageReceived in the same initialise/Dispose pair as the other events. I'll forward only LogType.Exception, because plain errors, including the ones the reporting code logs itself, should not loop back into reports. The log gives only a "Type: message" string and a stack trace, so I'll wrap them in a small private exception that overrides StackTrace. Whether the report then yields error_class "InvalidOperationException" and error_message "the tap failed" depends on how HandleException or the analytics service splits that text. That still needs a look, and the test should pin it. The start needs its own report. In the startup chain I'll call ErrorAnalyticsService.NotifyStart after authentication and InitIdentityServiceCommand, so the report carries the user id. I'll also set CrashReportService's session marker once the Scheduler is initialised.

The test disposes the shared handler first, because an earlier boot in the same process may have left it initialised, and a fresh Instance must be injected again. It then boots, taps a button whose listener throws, and reads the fake server's errors JSON file for this game id. It waits for an "error" entry, checks that a "start" entry carries the current user_id, and checks the single error's class and message.